The slider on the page does nothing for the carousel. Dragging it does not change the selected trailer. Moving through items with the buttons or keys does not move the slider either. Both should stay in step, so the slider can browse trailers and always shows the current position.

Today the page routes key presses to flowControl. Its SelectedItemChanged handler only sets detailsGrid.DataContext to the selected item, and nothing touches the slider. I want two-way sync through events, matching how the page already wires flowControl and media, rather than a binding.

Slider.ValueChanged sets flowControl.SelectedIndex from the new value cast to int, so fractional drags truncate. The selection handler sets slider.Value from the index it receives, which arrives as an object and needs a cast. These two handlers call each other, but the loop stops. The SelectedIndex setter clamps the value to the item range and raises SelectedItemChanged only when the index really changes. An empty feed yields an index of -1, and how the slider treats that, along with its Maximum tracking the item count, probably needs a look. A test should drive clicks, keys and a slider set, then check after each step that SelectedIndex and the slider value agree.